This activity subscribes a handler to Android's unhandled-exception event when it is created, but nothing ever unsubscribes it. Once the screen is destroyed, its handler keeps swallowing crashes for the whole app and keeps the dead activity referenced. Swallowing should last only while the screen is alive.

In OnCreate the activity does AndroidEnvironment.UnhandledExceptionRaiser += HandleError. The comment there says this marks every unhandled Android exception as handled, so a failure anywhere while this screen is alive does not end the process. But the subscription is never undone. After the activity is destroyed, the static event still holds a delegate to HandleError, and through it the activity instance. That probably leaks the activity. It also means exceptions anywhere in the process keep being swallowed long after the screen is gone. Each new instance, for example after a rotation, adds another handler on top.

The fix I want is to unsubscribe the same handler in an OnDestroy override, mirroring the subscribe in OnCreate, and then call base.OnDestroy. OnStop would be the wrong place. The activity can come back from stopped through OnRestart without passing through OnCreate, so the handler would be missing for the rest of its life. Pairing the removal with OnDestroy matches the create/destroy lifetime the comment promises, and I'll extend the comment to say the handler is removed on destroy. If OnDestroy is never reached because the process is killed, nothing is lost, since the process is gone.

A test should check that after the activity is destroyed, an unhandled exception is no longer marked as handled by this activity. It should also check that repeated create/destroy cycles don't pile up handlers.